The generated MessagePack formatters still declare that they implement the formatter interface under the `MessagePack.Formatters` namespace, where it no longer lives. The interface is now in `MessagePack`, so these formatters no longer build. They need to reference it where it actually is.

Each generated formatter, including `Torridor_Data_NetworkChangeSetContainerFormatter`, declares its base as the fully qualified `global::MessagePack.Formatters.IMessagePackFormatter<TWriteBuffer, TReadBuffer, T>`. The interface is now exposed as `global::MessagePack.IMessagePackFormatter`, so that qualified name no longer resolves. The field declarations such as `f_Data` use the bare `IMessagePackFormatter<...>`. Those probably resolve because the file is in `MessagePack.Generated`, nested under `MessagePack`, so they can stay as they are.

I'll change only the base-type qualification. I'll keep the generic parameters, the `allows ref struct` constraints and the nullable target types exactly as they are, and I won't add a using alias. The same edit is needed in every other generated formatter, such as GroupBucket, QuerySort, IdsSource, TypeSource, AssocSource, Text, ValidationError and FieldTypeDeclaration. The generator template that emits these files probably needs the same fix, and that still needs a look. A test should check that the project compiles and that each formatter is assignable to `global::MessagePack.IMessagePackFormatter` for its type.